When a dress part is tapped while another part's pulse animation is still running, the first material is left frozen mid-pulse at whatever colour it had reached. The new pulse should take over cleanly, and the interrupted material should go back to its start colour. Separately, a renderer with an empty material slot breaks the material-name lookup, and it should not.

Right now `ClickedOfMaterial` just overwrites `matForAnim`, `isRhinestone` and `typeOfDressPart` and starts the new pulse from black. Whatever material was pulsing before keeps its half-animated `_Color` or `_EmissionColor` forever. So before reassigning, I reset the previous material to `startEmissionColor`. The property name has to come from `this.isRhinestone`, the old value, because the parameter of the same name describes the new material. The reset is guarded by a null check so the first tap does nothing extra. I also recompute `endEmissionVec` from `endEmissionColor` on every tap, so the pulse target does not go stale if that colour changes between taps.

In the lookup loop over `renderer.sharedMaterials`, an empty slot yields null and `mInfo.name` throws. Adding a null check skips those slots and keeps the indices aligned. A test should tap one part, tap another mid-pulse, and check that the first material holds the start colour.